When the target database has no tables and the request asks for it to be created, the migration service runs the modelling step and then treats the target as if it already had tables, even though nothing was checked again. Later logic that depends on the table count then works from a false figure. The count should reflect what the target actually holds.

In the method around `TableCountAsync`, when `count <= 0` and `request.CreateTargetIfMissing` is set, I call `ModelAsync` and then force `count = 1`. That assignment is a guess, not a measurement. Judging by the comment in the catch block, the modelling step produces local files, so the target database probably still has no tables when it returns. Any later branch that decides, from `count`, whether the target holds a schema is then misled. I want to drop the assignment so `count` keeps the value that `TableCountAsync` returned. I prefer this to re-querying the count right there, because the real count is what later code should use. The exception path stays as it is, so a failed or cancelled modelling run still hands the partial model back. I still need to read how `count` is used further down, so the no-tables case leads to the intended outcome rather than a misleading error.

While I'm in this area, I'm folding the `TARGET_TRIGGERS` check into the existing `target is not null` block next to the `TARGET_TABLE_NOT_EMPTY` query. It used its own identical null test, and moving it does not change behaviour. A test should cover an empty target with `CreateTargetIfMissing` set and check what the caller receives afterwards.